When a user has no row power for an entity, or the requested Id is not among the allowed positions, the event handler is meant to make the query return nothing. Today the injected condition is always true, so the denied rows still come back. Denied reads should return no rows.

In the row-power check, two branches rewrite the WhereClip in place to block the query. The first fires when myPower has no entry for Entity.GetDbName(). The second fires when the entity's positions, from ToPositions(), do not contain ValueProc.AsInt(Id). Both branches set Query to ConstColumn(1), Operator to SqlOperator.Greater, the value to 0 and Linker to Default. That builds "1 > 0", which is always true, so the "不允许，不要记录" intent is inverted and every row passes.

The smallest fix is to make the constant 0, giving "0 > 0", which never holds. I keep the operator and value as they are so the where shape stays the same, and I note the reasoning in the comments. Changing the operator or adding a separate block flag would touch more code than this needs. Both branches need the same edit. A test should run a read with no power for the entity, and another with an Id outside the allowed positions, and assert that each returns no rows. It should also check that a permitted Id still comes back.